The float parsing in the digital input conversion is hard to follow. In the Float_32Bit and Float_64Bit branches, the local variables are called i32, i31, i64 and i63. These names look like bit widths or off-by-one copies of each other, but they actually hold the decimal point's position and the number of fraction digits used for rounding. I want these variables to have names that say what they hold. Behaviour must not change, so future edits to the rounding caps don't get the two roles mixed up.

In both float branches, the code looks up the index of '.' in the text. If there is no point, it parses the text as a double and stops there. Otherwise it counts the characters after the point, caps that count at 8 for Float_32Bit or 15 for Float_64Bit, and uses it as the digit count for Math.Round. When parsing fails on text with a point, value becomes 0. The trouble is the naming. i32 and i64 read like widths, and i31 and i63 read like "one less than". In fact one holds the point index and the other holds a decimal count. The 32-bit branch even writes the count as text.Length - (i32 + 1) while the 64-bit branch writes text.Length - i64 - 1, which makes the pair look more alike than different.

I'll rename the point index to pointIndex32 and pointIndex64, and the fraction digit count to decimals32 and decimals64. The suffix stays so the two case blocks don't clash. C# case sections share one switch scope, so reusing a single name in both branches would not compile without adding braces. I'm keeping the arithmetic, the caps, the comments and the parse fallbacks exactly as they are. I won't extract a shared helper either, because that would be more than a naming cleanup.

This is a pure rename, so every input should give the same result as before. A test should still pin that down: text with no point, "1.2345" rounding to 4 places, a fraction long enough to hit the 8 and 15 caps, and unparseable text with a point producing 0. Other parts of this method should probably get a quick look for similarly opaque names.